When commentaries are blocked, any that are already queued are silently thrown away and never finished. Whatever is waiting on them never hears they are done, so upload time can stay paused and the game flow can stall. Queued commentaries should be completed without being shown, just like ones registered while blocking is on.

Right now BlockCommentaries(true) sets _blockNewComments and clears _commentarySequences. Commentaries registered later are completed at once, but the ones already queued just vanish. Nothing calls their completion, so any continuation tied to them never runs. Upload time is probably still paused for the pending commentary, and the flow controller is never told to move on. I'll copy the queue before clearing it, then call OnAllMessagesExecuted on each dropped state. I complete them outside the live list because a callback might touch _commentarySequences again.

Once at least one was dropped, I'll resume TimeManager.TimeType.UploadTime and tick FlowFSMController once. I skip that when the queue was empty, so blocking an idle system doesn't resume time or tick the FSM for nothing. I should still check how the normal end-of-commentary path resumes time, so the two stay consistent. A test should queue two commentaries, block, and check both completion callbacks fire, time resumes, and the FSM ticks. Blocking with an empty queue should resume and tick nothing.